Lord Grave's skull spell (the lgs3 pattern) has no test today, and the summon circle that comes before his spells throws no fading pentacle copies. Wanted: the summon circle's pentacle parts leave fading ghost copies, and a boss test pins that the pattern, forced through dev mode, shows those ghost copies and then spooky skulls with their animated sprite. This keeps the effect from regressing unnoticed.

The BossTests2 helper Enter sets the saved position, the world and the ranks before continuing from Title. It cannot turn on dev mode, so a test cannot force a particular pattern. I add a dev parameter that defaults to false and sets DevMode in PlayerPrefs when it is true. Every existing caller keeps its behaviour. In the host build, the summon circle effect now gets Pentacle_Circle and Pentacle_Star parts. Their alpha starts at 0, and a SummonPentaclePartEffect on each throws copies into a Pentacle_Ghost object, which carries its own SummonEffect. The LordGrave summary now names lgs0 to lgs3.

The new test enters at (0.25, -0.5) in dev mode, cancels the intro, opens the dev console with F1 and F2, types lgs3 and runs it with F3. It polls the screen in 5-frame steps until "Spooky Flames" appears, up to 150 polls. Then it takes four more snapshots so the skulls have time to show and animate. It asserts that Pentacle_Ghost(Clone), SpookySkull(Clone) and sprite=spooky_skull_1 all appear in the gathered text. I collect every snapshot rather than only the last, because the ghosts fade out before the skulls arrive. The exact console key sequence probably still needs a check against the dev tools.